When a figure is moved into the top-left corner of the board, the search for unique placements of a piece goes wrong: the piece that is set apart ends up on or beside the figure's own cells. For Figur 8 in that corner, the search for Stein 2 should report exactly one unique placement.

Before the solution count, the search takes the set-apart piece's five fields from IsolierteButtons(steinId) and uses them as they are. The test expects the figure's first five marked cells to be 0 to 4 when Figur 8 sits in the corner, so the piece's fields probably form a fixed spot in the top-left. Once the user shifts the figure there, the piece overlaps or touches marked cells of Spielfeld. It then no longer stands on its own, and the count of unique placements is wrong. I would rather not move the figure or refuse the search. Instead I slide the isolated piece by an offset. While any of its fields is marked, or has a marked neighbour to the right, left, above or below, I step the offset by one column. Near the row end I jump 6 so the piece continues at the start of the next row. The left and upper checks are guarded at the board edge. I still need to look at whether the check for the cell below can run past the end of the array on the last row.

The test clicks btnFigur8 and moves it up five times and left seven times. It then asserts that the first five marked cells are 0 to 4, and that btnStein2 produces "Treffer!" and "Suche abgeschlossen. 1 eindeutige Vorgabe(n) für Stein 2 gefunden." Finally it checks that the marking is unchanged.